The warehouse add/edit control that AacForm opens as a flyout dialog has a meaningless type name, `mm`. That makes the form's code hard to read, search and maintain. It should carry a descriptive name that says it edits a warehouse (ENTAlmacen).

In AacForm, OpenAddDialog builds a new `mm` with no arguments and passes it to DialogHelper.ShowFlyoutDialog. If the result is OK, it reloads via LoadAlmacenes. The edit path builds an `mm` from an ENTAlmacen filled from the selected row: AlmacenID comes from Convert.ToByte cast to short, NombreAlmacen from Convert.ToString, and so on. The name `mm` is unclear and says nothing about the control's role. I plan to rename the type to WarehouseEditor rather than add a wrapper or alias. A rename keeps both constructors, the parameterless one and the one taking ENTAlmacen, and leaves the dialog flow unchanged.

The type's own file, its constructors and any designer partial class need the same rename. I also need to check the project for other references to `mm`, such as other forms or resources keyed by type name. There is no behavioral change to test. A build confirming that every reference resolves is the main check. It is worth one pass to confirm that the add and edit dialogs still open and that LoadAlmacenes still refreshes the list after OK.